Pasting clipboard text into the conjoint grid undercounts rows whenever the last line has no trailing newline. For example, "a\nb" is counted as one row, so too few rows get created and the last pasted line is lost. The count should include that final unterminated line.

The clipboard row count today is just the number of '\n' characters in the text. Text copied from a spreadsheet or typed by hand often has no final line feed, so the count comes out one short. "a\nb" gives 1 instead of 2, and a single line with no newline gives 0, which presumably means no new rows. Null clipboard text already returns 0 early, and that should stay as it is.

I want to keep the line-feed count and add one only when the text is non-empty and does not end with "\n". I don't want to split on newlines, because a trailing newline would then produce an extra empty entry. Tabs still don't matter. The empty string stays 0. "a\n" stays 1 and "a\nb" becomes 2. A lone carriage return at the end of "\r\n" text counts as an unterminated line, which may need a look. Tests should pin down null, empty, "a", "a\n", and "a\nb".